File scanning routes files to the wrong path. Files whose type the extension mask rules out are still read through the IFilter fallback and scanned, while files that pass the mask but are not on the explicit extension list never get scanned at all. Unlisted but allowed types should be scanned through the IFilter path, and types the mask rules out should not be read. Today the results both include files that should be skipped and miss files that should be covered.

The long extension-comparison `if` (".rtf", ".docx", ".xlsm", ".ods", ".log" and the rest) sits inside an outer block that appears to be the mask check. Right after the list block ends there is one closing brace too many. That brace closes the outer block, so the following `else` (the one that sets `bytes = null` and later appends to `strSensitiveInfo` via `ObjDataDiscovery.GetSensitiveInfo`) pairs with the mask condition, not with the list. As a result, masked-out files go down the IFilter path, and allowed files with unlisted extensions fall through with no handling. The comment above the list already describes the intended routing ("go to the IFilter path at the outer else"), but the bracing does not match it.

The fix is to move the brace, not to add a second fallback or duplicate the IFilter code. I drop the extra brace after the list block so the `else` binds to the list `if`. Then I close the mask block after that `else` ends, and reword the comment so it states both outcomes. The inner IFilter branch that catches case variants like ".DOCX" is unaffected. I need to check the indentation and the count of braces at the end of the method so the surrounding `try`/loop scopes still close where they should.

Tests should cover three cases. An allowed file with an unlisted extension should produce sensitive-info output. A file the mask excludes should not be read and should add nothing. An uppercase listed extension should still reach the final IFilter branch.